The leaderboard table and the settings panel in this GUI code use local variable names that say the wrong thing. In the results table, the one called "runs" holds the left edge and the one called "columns" holds the row's top position. In the settings panel the vertical cursor, the track-button x position, the displayed track number and the button-to-track index all have cryptic names. Please rename them so each name says what the value is. Nothing on screen and no button behaviour may change. The goal is that the next person can follow the layout and track-number mapping without decoding them first.

The results table sets two ints from kf_comp. One is fRuns at 15*kf_comp and the other is fColumns at 68*kf_comp. For each of the first 10 records the code draws three GUI.Box cells for name, time and points. fRuns is used as the x coordinate and fColumns as the y coordinate, and fColumns grows by 24*kf_comp after every row. So "runs" is a fixed left edge and "columns" is the top of the current row, which is the reverse of what the names suggest.

The settings panel has the same problem. fRunsA is a vertical cursor. It starts at 30*kf_comp, and the code adds 25*kf_comp and then 20*kf_comp to it as the labels are placed. leftRuns is the x position of each track button and moves right by 36*size_kf per button. chCl is the track number shown next to "Currently choosen track". It comes from colorElement: values 4 and 5 subtract 3, values below 2 add 5, and everything else adds 1. Inside the button loop, iT is the colorElement value that button i stores. Buttons 4 and 5 give 0 and 1, buttons below 2 give i+4, and the rest keep i. Nothing is broken at runtime. The bug risk is that anyone editing the layout will read x as y or misread which value is the stored index and which is the shown label.

I am only renaming, so the new names carry the meaning. fRuns becomes rowLeft and fColumns becomes rowTop. fRunsA becomes settingsTop, leftRuns becomes trackButtonLeft, chCl becomes shownTrack and iT becomes trackIndex. The code offers a bigger option: pull the two inverse index mappings into helper functions, or replace them with a lookup table. I am not doing that here. The block comments already explain the mapping, and restructuring the branches could change a case by accident. A pure rename keeps the change easy to review.

The comments need care. One of them names iT directly ("Button i stores colorElement iT"), so it has to say trackIndex or it will point at a variable that no longer exists. I also have to check that none of the new names already exists as a local elsewhere in the same method, because C# rejects a clash with an enclosing scope. The loop counters are all i, so probably there is no conflict, but I will confirm it when compiling.

All the arithmetic has to stay exactly as it is. That means the (int) truncation on every offset, the -2, +2 and +3 nudges, and settingsTop-15*kf_comp for the button y. The double-button construct also stays unchanged. When kf_comp is above 0.6 a default-style button and an IntText button share the same rectangle, and the || short-circuit skips the second button in a pass where the first one reports a click. Only the identifiers inside those Rect expressions change. The click handler still sets isPrizeVisible to false, assigns colorElement and calls rsl_table().

Since behaviour must be identical, what matters is checking against the current state. The results rows and settings widgets should sit at the same pixel positions at a few kf_comp values, including values at and just under 0.6. Each of the eight buttons should still set the same colorElement. After clicking button n, the shown track number should read n. A build with no compiler errors shows that every reference was renamed and that no scope clashes were introduced.